The ordering options on `PatientSearchConfiguration.OrderType` have been consolidated. The worklist sorting in `WorkListUnitOfWork` still switches on the old `Name` and `CreationDate` members, so it no longer matches the enum and the build breaks. Worklist ordering by name and by creation date must compile and keep working as before.

The worklist query in `WorkListUnitOfWork` switches on `searchConfiguration.OrderBy`. Under `Name` it orders by `w.Name`, and under `CreationDate` it orders by `w.CreationDate`. `IsAscendingOrder` picks between `OrderBy` and `OrderByDescending`. The enum is being unified. The patient list service now compares against `BY_NAME`, `BY_CREATION_DATE` and `BY_TEST_DATE`. `WorklistMainViewModel` now sets `BY_NAME` for both ordering events. So the old case labels here no longer map to anything. I only rename the labels to `BY_NAME` and `BY_CREATION_DATE`. The sort keys and the ascending/descending choice stay the same.

I'm not adding a `BY_TEST_DATE` case, because worklists have no measurement date to sort on. That value probably falls through to whatever follows the switch, which I still need to check. I'll also search the other code for leftover references to the old member names. A test should check that `BY_NAME` and `BY_CREATION_DATE` each produce the correct ascending and descending order.